When a Slider is created with its label turned off, hovering over the slider shows no tooltip, so nothing tells the user which level is selected. Without a visible label, the slider's tooltip should name the current level, both when it first appears and whenever the value changes.

Right now the constructor calls UpdateLabel before it checks showLabel, and only afterwards collapses TheLabel. UpdateLabel sets the tooltip only when TheLabel.Visibility equals Visibility.Hidden. The constructor sets Collapsed, not Hidden, so that condition never holds for a Slider built without a label, and the tooltip stays null. Even if the check were correct, the first UpdateLabel call runs while the label is still visible. The tooltip then waits for the first ValueChanged before it appears.

I am changing the test to Visibility != Visibility.Visible, which covers both Hidden and Collapsed. I prefer that to checking for Collapsed alone, because it stays correct if someone hides the label another way. I am also moving the first UpdateLabel call after the visibility is set, so the starting value gets its tooltip. A test should build a Slider with showLabel false and check that TheSlider.ToolTip equals the starting label right away and after the value changes. It should also check that the tooltip stays null when the label is shown.